The logging API's severity enumeration has evidently been reshaped: `CoLogger.Severity.Info` is probably gone in favour of `Information`. As a result, `DeleteProvider` no longer compiles. Provider deletion must build again and keep logging its attempt and outcome at informational level, unchanged in meaning.

`DeleteProvider` calls `CoLogger.Write` twice with `CoLogger.Severity.Info`. The first call announces the attempt to delete the named provider. The second reports the output values `wrongProvTypeForDeletion`, `provNotFound`, `maxMessageType` and `userIsNotCreator`. Other call sites across the solution are moving from `Info` to `Information` at the same time, and some also move from `Severity.Severe` to `Error`. That suggests the enum members were renamed, and the old name probably no longer resolves, so this file has to follow. I'm swapping only the member name. Message text and formatting stay exactly as they are, and so does the rule that success depends only on the three flags. I'm not adding a shim or alias in the logger, because the rest of the codebase is adopting the new names directly.

Nothing else in this method needs touching. A test should check that a deletion attempt still writes both entries at informational level. The provider name and the four output values should appear in the messages as before. It should also confirm that the return value is unaffected when `maxMessageType` indicates an error but all three flags are false.